The transport-protocol handling in this class is hard to read and review because its local variables carry meaningless numbered names such as saeItemTp1, saeItemTp4, saeItemDataBase2 and saeItemDataBase5. In the message dispatcher, nothing tells you which variable belongs to the RTS, CTS, BAM, end-of-message or data-packet path, or whether an item is on the send or receive side. I want these locals to have names that say what they hold, so the protocol logic can be followed and changed safely. Behaviour must stay exactly as it is.

The class runs J1939 transport sessions. The send entry point looks up a per-pair SAE_Item_TP in sendTpItems and refuses a second send while the first is active. The status handler marks the receive or send items inactive when a session ends. The CAN dispatcher switches on the control byte: 16 for RTS, 17 for CTS, 32 for BAM, 19 for end-of-message acknowledge, and it handles data packets in the else branch. The time-update method pushes CurrentTime into every incoming session and serves one outgoing item per tick, chosen round-robin by sendIndex. The logic is sound but hard to follow, because its item locals are called saeItemTp or saeItemDataBase, most with a digit on the end.

The digits exist for a reason. C# switch sections share one scope, so the RTS, CTS, BAM and EOM cases cannot all declare a variable with the same name. Someone numbered them, and the numbers say nothing. Worse, saeItemDataBase2 means "CTS send item" in the dispatcher but "sent data item" in the status handler. That invites confusion when the two are read side by side.

I will only rename locals, using the protocol role as a prefix. In the send path, saeItemTp becomes tpItem. In the status handler the names become receivedTpItem, receivedDataItem, sentTpItem and sentDataItem. In the dispatcher they become rtsTpItem, rtsDataItem, ctsDataItem, bamTpItem, bamDataItem, eomDataItem and dtDataItem. The time-update method uses dataItem. I considered going further, for example pulling each case into its own method so every variable gets its own scope. That would alter the structure of a protocol state machine whose event order matters. Take the RTS path: it invokes TP_Process_Request_To_Send, then either refuses or replaces the active session depending on TP_ControlMode, then raises TP_New_In. A pure rename keeps every statement and its order intact, and it leaves the comments describing that behaviour accurate.

Scoping needs care. Inside the switch, every new name must be unique across the sections, and the role prefixes guarantee that. The time-update method declares dataItem twice: once inside the for loop and once inside the if block that handles the outgoing collection. These are sibling scopes, the same arrangement that already compiles with saeItemDataBase, so reusing one name there is legal. The status handler's two if-blocks are also separate scopes. I still give them distinct received and sent names for clarity. I have to make sure each reference is renamed consistently, including object-initialiser assignments such as NewItem = rtsTpItem and NewItem = bamTpItem, and the TP_Source assignments on the new sessions. A missed reference would fail to compile rather than fail silently, unless it happened to pick up a same-named variable from an outer scope. The new names don't collide with any fields I can see, but that is worth a quick check.

Nothing else has to change. The edits are private to this file, and no public member, event or type name moves.

Testing is mostly the build plus the existing behaviour checks. A regression test should pin down a few things. A second send for the same source and destination pair returns false while the first is active. A second RTS from an active pair is refused in TX_RX mode. A BAM from a pair that is still receiving is dropped. A finished send clears IsActive on both the TP item and the data item, including the lookup that treats destination 255 as an item with no destination. If those pass both before and after, the rename has not altered behaviour.